When the nLight laser's initialization runs out its time budget, or clearing an error runs out its timeout, the caller gets an exception, but the background work keeps going. It keeps sending clear-error and state commands to the laser with nothing to stop it, and it can race with whatever the operator or the software does next, such as a retry, a shutdown or another command. Once either operation has reported that it timed out, it should stop talking to the device. Nothing else about how it behaves should change.

Initialization starts a task with Task.Factory.StartNew that runs four polling loops in a row. The first waits for FirwareReady, the next for ExtControlReady, the third for DeviceState to reach Standby, and the last for BppReady. Each pass of each loop calls ClearError(true) and polls the laser. The caller waits 4300 + 3900 ms, and if the wait fails it throws an ApplicationException. The comment there already says that nothing cancels the task, so after the throw those loops go on sending commands forever if the device never gets ready. ClearError has the same shape. It arms off emission, then spins in a while (true) loop until the target state is reached, and the caller waits for a timeout that is scaled by _clearErrorTrial and _waitMultiplier before throwing.

The cause is plain. Task.Wait with a timeout only stops the waiting. It has no effect on the task. What I need is a way for the waiting thread to tell the worker to stop, and for the worker to check it. A local CancellationTokenSource in each method does that. The worker closure captures it, each loop condition starts with !cts.IsCancellationRequested, and the timeout branch calls cts.Cancel() before it throws. In the init method that means all four loops get the check. If only one did, cancelling would just send the task on to the next stage.

I could pass the token to StartNew or call ThrowIfCancellationRequested inside the loops. The first does nothing once the task is running. The second turns the stop into an OperationCanceledException on a task that no one observes after the throw, which adds noise and no value. Checking the flag cooperatively in each loop condition is the smallest change, and it needs no new exception handling. I'm also not adding a timeout inside the worker itself. The budget stays with the caller, as it is now.

There are edge cases. The check runs only at the top of a pass, so a pass that is already running, including its sleeps and device calls, finishes before the loop exits. Stopping takes up to one pass, not zero. In initialization, once all loops end because of cancellation, the code after the last loop in the closure probably still runs. I need to confirm it does nothing harmful there, such as marking the device as initialized. In ClearError, the loop body probably leaves through a break or return when it succeeds, and that path is unaffected. A cancelled ClearError also leaves emission disarmed, which is the state we want. Init's loops call ClearError(true) themselves, and that call has its own token and timeout, so a nested clear can outlast the outer cancel by up to its own budget. That is acceptable but worth knowing. I'll update the comment in init to say the task is now told to stop. Disposing the source isn't strictly needed here because it has no timer or wait handle.

Nothing else needs to change. The signatures, exception messages and timeouts stay the same, so callers are not affected.

A test should use a fake device that never reports FirwareReady, or never leaves Error. It should check that the ApplicationException is still thrown after the budget, and that once a short grace period has passed no more ClearError or state-update calls reach the device. Another test should check that a device that becomes ready in time still finishes initialization normally, and that a ClearError which succeeds before its timeout still returns without throwing.